The diamond and gold gift package (3075) repeats the same opening flow that the other gift items repeat, one copy each. That covers opening from the backpack, opening right after a mall purchase, and opening from a lottery. The diamond gifts, the exp and prop variants, the diamond purchase item and the gold package all carry their own copies. Any fix to that flow has to be made in every class, and they drift apart. The shared behaviour should live in one place. This gift should keep only what is special to it: it grants gold on top of diamonds and shows gold, under the gold name, in the mall reward list.

Right now Diamond_GoldGift derives straight from Item and writes out the whole flow itself. It stores useAmount and opens the backpack select panel. When Panel_Mall.Instance is null it logs a warning; otherwise it passes the mall panel a callback. The lottery path calls EndSelect with a new ICount. The backpack EndSelect sets count and isGiftPage, grants, and returns the k4009 message. The mall EndSelect grants and then builds two MallShowString entries, Diamond under GetName() and Gold under the k80001 name, both using the item's own icon and hashId. The private Grant changes diamonds and gold. Diamond_ExpGift, Diamond_PropGift, Diamond_Buy and GoldPackage each hold near-identical copies.

I'm moving that flow into a shared GiftPackageItem base with overridable Grant and ListGranted and a ShowSelf helper. ShowSelf builds an entry with the item's name, icon and hashId. On top of that sits DiamondGift, which owns the Diamond field and grants and lists it. I'm not using one generic gift that holds a list of rewards. Each class has its own serialized fields (Gold, Exp, addItem, getGoldCount), and reshaping those would probably break existing item data. Here, Grant calls the base and then ChangeGold(Gold). ListGranted calls the base, then adds a ShowSelf(Gold) entry and renames it to the gold key.

The thing to protect is ordering and content. Diamonds must still come before gold in the list. The gold entry must keep the gold name but still use the gift's icon and hashId, which is what the old code did. The base classes are where the Unity-dependent code now lives, so the UnityEngine import can go. A test should open the gift in each of the three ways. It should check that diamonds and gold each change once, that the mall list has exactly those two entries in that order, and that the backpack path still returns the k4009 message.